Two loops over the layout cells in TortaTra.UI, one measuring the lane around the head and chest slots and one finding the trinket box, copy each `item` into a second local before using it. That extra step is noise. Clean it up with no change in behaviour.

Right now both loops iterate with `foreach (Cell item in cells)` and then immediately write `Cell c = item;` or `Cell cell = item;`, and never touch `item` again. The copy adds nothing: a foreach variable already holds its own copy of each element, whether `Cell` is a struct or a class. So the simplest fix is to name the loop variable `c` in the lane loop and `cell` in the trinket loop, and drop the redundant assignment. The bodies keep their existing names and read exactly as before.

I am not reshaping the loops, for example by turning the trinket search into a LINQ query. A plain loop with an early `break` matches the rest of the file and avoids allocation in layout code. The lane loop still skips unknown and picture spots, and the trinket loop still stops at the first picture spot that is not `PictureLeft`. Nothing else depends on these locals, so no other code needs to change. Behaviour is identical, so existing layout tests should pass untouched. A check that the trinket rect and lane bounds come out the same before and after is enough to pin this down.